Every test file carries its own copy of the same helpers. Each one runs an action, asserts on the "Succeded" flag, pulls out "Error", and some also sign in or download a file. The copies are drifting apart. The shared test harness should offer these operations once, so each test file only adds its site-specific fields.

Right now this file's private Run builds the body from the fields, sets TargetUrl to Site, and sets ActionRequestContext.UserId to the docs user. It then calls Actions.Run. Ok and Refused each await Run, assert on (bool)result["Succeded"], and return either the result or (string)result["Error"]. The other test files repeat the same pattern, sometimes with an instance Guid, a SetAuthentication step, or a local Download. I want the success and failure assertions to live in the shared Actions helper as Ok and Fails. Each file then keeps only what is specific to it, which here is building the body for its site and user.

So Run becomes AtSite. It returns the prepared JObject instead of running it, and Ok and Refused pass that body to Actions.Ok and Actions.Fails. I'll probably keep Ok and Refused as thin wrappers rather than inline AtSite at every call site. That keeps the tests readable and limits the change.

One edge case is that UserId is now set while the body is built, before the call. That still happens before the action runs. The Ok failure message should still name the class and the error. Other files that need sign-in, file downloads or an instance Guid move to the shared helpers too.